The swipe-matching code in SwipeDetector is hard to follow because its locals carry meaningless names. The computed swipe angle is called `num`, and the two flattened local directions in AngleBetweenEx are `v3` and `v4`. Anyone tuning a swipe's startAngle/endAngle window or debugging a missed swipe has to trace each value back to find out what it holds. These locals should have names that say what they are. Swipe detection, and the angles it compares, must behave exactly as they do now.

In the drag handling, the code builds `to` from the transform position plus the world-space direction of the local drag vector (vLocalEnd minus vLocalStart, normalized). It builds `from` as the position plus transform.up, then stores AngleBetweenEx(to, from) in `num`. That value is checked against every swipeData entry, with the range handled one of two ways. When startAngle is less than endAngle, the match is inclusive on both ends. Otherwise the window wraps, and either bound is enough. A match calls OnSuccess, clears dragging and breaks out. AngleBetweenEx turns each point back into a local direction relative to the transform, sets z to zero, renormalizes, and passes the pair to AngleBetween. The only real problem is readability. `num` says nothing about being the swipe's angle from local up, and `v3`/`v4` hide that they are flattened local directions.

I'm renaming `num` to `swipeAngle` and `v3`/`v4` to `localDir1`/`localDir2`. I'm not restructuring anything, for example pulling out a helper for the match handling that appears twice, or passing the local vectors straight in and dropping the round trip to world space. Either of those could change behaviour in subtle ways, and that is beyond a naming cleanup. All of these are locals, and AngleBetweenEx keeps its public signature, so no callers need to change.

Because nothing is meant to change in behaviour, the inclusive bounds, the wrap-around branch and the break after the first match all have to stay exactly as they are. I should check that the new names don't shadow a field or another local in either method. The existing detection behaviour is the thing a test should pin down. A swipe straight up and one at a range boundary should match the same entries as before, and so should a swipe inside a wrapping window where startAngle is greater than endAngle.